No particles ever appear. The menu is supposed to have its drifting leaves from the start, and shaking a planted plant should throw off leaves. Today the screen stays empty, so the ambient feel of the menu and the response to a shake are both missing. Both should work.

Right now `MassSpawnParticles` and `CreateParticle` in `ParticleHandler` return straight away. Nothing is ever added to `particlesToMove`. So the scene's start leaves nothing for the menu, and `HitPlant` spawns nothing either. I'll fill in `CreateParticle`. It gets an object from `GetParticle`, which can hand back a reused one. When that object is new, I wrap it in a `Particle`: the sprite is on the first child and the shadow on the second. I record its index in `particleToIndexDict` and add it to the list. Then I set position, the shadow's height offset and alpha, color, optional sprite, velocity, the underground sorting layer, and mark it newly active. `MassSpawnParticles` only needs to loop, scattering each particle within `radius` of `pos`. I'm not adding a second spawn path.

One edge case: `manager` may still be null this early, so I fall back to `Manager.instance`. The test should check that the menu starts with 300 particles in `particlesToMove`. A shake can drop none, one or two leaves, so the test should shake a planted plant repeatedly, with frames in between, until more particles are active and visible than before.